In TournamentTeamRankCellManager, the local that holds the localization key for a team's continent is named `str`. That name says nothing about what it holds, so the code that builds the team label is harder to read than it needs to be. Please give it a name that describes its purpose. The label text and the handling of unknown team names must not change.

Today the method declares an ObscuredString called `str` and sets it to string.Empty. A switch on `dict["team_name"]` then sets it to one of the continent string keys, such as "str_option_language_asia" or "str_option_language_europe". Later it is passed to `StringManager.GetString`, and the result is joined with a grey-coloured team number to fill `m_TeamIdLabel`. The comment above the switch says an unknown team_name leaves the key empty. That path stays as it is. A plain rename keeps the empty default, so nothing new is introduced.

I'm calling it `continentKey`, because it is the localization key for a continent and not display text. I'm keeping the ObscuredString type and the switch as they are. Turning the switch into a lookup table is tempting but goes beyond a rename. The only uses are the five case assignments and the GetString call that builds `total`, and all of them change together. This is a local, so no other file depends on it. No test should need to change. If one exists, it should confirm that the label still reads as the localized continent followed by a space and "[8C8C8CFF]" + team + "[-]".